The app's shutdown and auto-install helpers are called with different, confusing argument names in different places. Some callers say "update OS and driver status" and "should reboot", others say "caused by error", "close code" and "graceful". Yet all of them mean the same few things: whether to clean up on exit, which exit code to return, and whether to reboot. I want one clear, consistent vocabulary at every call site, including the error screens that offer reboot. Readers should be able to tell exactly what each exit does, and the behaviour must stay the same.

The auto-reboot error screen has three exit paths. The OK button closes the app with the screen's ExitCode. The auto-install path first configures a run-once task for a fresh install in the start-installation stage with "/unsigned", and only when that succeeds does it close with WinExitCodes.RebootNow and a reboot. The Reboot helper closes with WinExitCodes.RequestedByUser and a reboot. Each of these calls uses named arguments. The names are updateOsAndDriverStatus and shouldReboot for AppShutdownManager.CloseApp, and operation, autoInstallMode and appArgs for GeneralHelpers.ConfigureRunOnceTaskForAutoInstallAsync. None of these names says what the argument really controls.

The shutdown helper's parameters are being unified into cleanUp, exitCode and reboot. The run-once helper's parameters become deviceOperationType, autoInstallStage and additionalParams. Because every caller here uses named arguments, each call site has to follow the rename. I keep the arguments named rather than positional, since bare true and false values would hide which flag is which. The values stay as they are. The first flag stays true wherever it was true, and the reboot flag stays true on both reboot paths. The exit codes are unchanged, the task still gets "/unsigned" and the start-installation stage, and the reboot still happens only inside the success branch. ConfigureAwait(true) also stays.

The other exception loaders, ExceptionViewLoadingManager and the installer view models also call CloseApp. They need the same update, and a search for the old names should catch them all. The view models used isGraceful, and whether that maps to the reboot flag still needs a careful look. A test should check that each path passes the same exit code and flags as before. It should also check that a failed task configuration never triggers a reboot.